The routine that reads the exchange spreadsheet and places Revit families is hard to follow because its working variables have unclear names. The two 40-slot arrays are called Wartgname and WartgValue, and the variable that holds a single family type is called symbols. A sibling import routine is getting its own confusing names cleaned up at the same time, and the two should end up using the same terms. Please give these variables clear, consistent names. Behaviour must not change: the same rows, parameters, placements and quantities as today.

Today the routine keeps two string arrays, each resized to 40 slots. Slot 0 is never used. Slots 1 to ParamCount hold parameter names and the values that go with them. For JALREZO rows it fills 31 pairs, quoting text values and writing weight, voltage drops and losses with four decimals and a dot as the separator. For other rows it fills three: Reference, Quantity and Product Description. The arrays are called Wartgname and WartgValue. It is unclear what those names are meant to say, and a reader has to work out from use that one holds names and the other holds values.

A third variable, symbols, is declared as a single FamilySymbol. It is reassigned in each branch, either inside a foreach over GetFamilySymbolIds, where the last type visited wins, or from fi.Symbol when a matching instance is found. The plural name suggests a collection, which is misleading when it is passed to NewFamilyInstance as the one type to place.

I'm renaming the arrays to paramNames and parameters, and symbols to symbol. I could choose other names, such as names and values, or keep a Wartg prefix and add a suffix. I'm going with paramNames and parameters because they are the names the equivalent arrays get in the other import routine. That routine currently calls them categories and parameters, and categories is going to paramNames there too. With matching names, the two routines can be compared side by side. It also makes clear that these are the same arrays CreateFamily receives as its name and formula lists.

Every use has to move together. That covers the declarations and the two Array.Resize calls, every slot assignment in both branches, and the int.Parse of slot 2 that sets the copy count in the ACC/GEN paths. It also covers the LookupParameter calls on slots 1 and 3, the CreateFamily call, and each place symbol is assigned, activated or passed to NewFamilyInstance. CreateFamily takes its arguments by position, so renaming the locals leaves its signature and parameter names alone. I'll check that parameters and symbol don't clash with another local in the same scope. The nearby locals are parameter1, parameter2, fi and fi2, so I don't expect a clash, but the compiler will confirm it.

Nothing here should change behaviour, and I want the result to stay literal. Slot numbers, cell column indices, quoting, the "0.0000" formatting with the comma-to-dot replace, ParamCount values and transaction names all stay exactly as they are. The comments describing the slot layout and the quantity rule still hold under the new names. I'll reread them after the rename so they don't refer to the old identifiers.

For verification, the build has to pass with no leftover references to Wartgname, WartgValue or symbols. Then I'll run one import over a sheet containing a JALREZO row, an ACC or GEN row with a quantity above 1, and a row with a quantity of 0. I'll compare the result with what the current code produces. The same families should be loaded or reused, the same number of instances should sit at the same points with the same rotations, and the Reference and Product Description parameters should hold the same text. The family file built through CreateFamily should carry the same formulas.